The CSV mapper breaks on several ordinary inputs. Asking for a string- or float-keyed dictionary from a CSV that does not exist throws, while the int-keyed version returns an empty result. A record saved with SaveToCSV does not reliably read back: null strings or lists crash the save, Vector3 values come out in a form that splits across cells, and the file may not be fully written. ReSaveToCSV on the extended mapper crashes when the sheet has a column that no field matches, such as a notes column. All of these should read, save and resave cleanly.

GetStrDictFromCSV and GetFloatDictFromCSV take the result of m_Reader.ReadCSV and go straight into CsvData.m_Column. For a missing file the reader probably returns null, which explains why the int variant can already return an empty dictionary. I'll add the same early return of the empty resultDic to both. In SaveToCSV the StreamWriter is created but never disposed here. Unless the helpers close it, which still needs a look, the text can stay buffered and the file stay locked, so reading it back in the same run fails. A using declaration ties the writer's lifetime to the method. That also covers exceptions, and a second dispose is harmless if a helper closes it too.

GetOneFieldValue calls obj.GetType() first, so any null field value, such as an unset string or list, throws. Returning an empty cell there gives the "empty cell" behaviour I want without touching each type branch. The Vector3 branch writes "(x,y,z)". The reader splits cells on ',' and does not handle quotes, so one vector becomes three cells and shifts every column after it. I'll write "x;y;z" instead. I still need to confirm that the Vector3 parser on the read side accepts that form, since the round trip depends on it.

In CSVObjMapperExt's resave, GetField returns null for a header like "note" that has no matching field, and GetValue then throws. For a row that already exists I'll keep the cell's current text so the note survives. For a new row there is nothing to keep, so the cell is empty. The readers need related work: splitting on "\r\n", "\r" and "\n", and guarding short lines. Tests should pin down several things: the missing-file cases return empty for string and float keys, a saved Row with a Vector3, a bool and null members reads back equal, and a resave over a sheet with an unmatched column completes for both a kept key and a new one.